In the SDK adapter wrappers, assigning a texture or curve property such as Texture_Layer1_Pattern or Deformation_Size_Curve updates the native node, but a later read returns the wrapper cached before the assignment. The old value is still shown. Editors and scripts that set a curve and read it back get data that disagrees with the node. After a set, reading the property should reflect what the node now holds. This matters for every cached texture and curve property across the adapter classes, not just one.

Today each getter looks up its property name in texture_holder_ or curve_holder_. On the first read it builds a managed wrapper, copies the node's native data into it and caches it. Every later read returns that cached object as it is. The setters only call the native setter, for example SetTextureHandle or SetQuinaryState, and never touch the holder. So once a getter has cached a wrapper, any set leaves it stale. The comments even say so.

I could erase or replace the cache entry in the setter. But callers may hold on to the wrapper returned by an earlier get, and swapping the entry would leave those references stale. I would rather keep the same cached object and refresh it in place. After the native set, I read the property through its own getter to get the cached wrapper's Impl(). Then I copy the node's current data into it with the matching copy routine: CopyTextureHandle for textures, CopyStateRecord for CurveMap and CopyParamBlock or CopyLinkList for the other kinds. Going through the getter also covers the case where nothing was cached yet, since it builds and fills the entry first and the copy is then harmless. The comments that describe the old stale behaviour have to be rewritten.

The same pattern needs applying to every setter in the sibling adapter files. The getter named in each copy must be the property's own, and the native accessor must be the same one its setter writes, or the cache drifts again. A test should read a property, set a new value, read it again and check that the second read matches the node. It should also check that the returned object is the same instance as the first.